The SPS2003 code refers to enum members that no longer exist under those names. ReadADSecurityEnum no longer has DoNotRead; the "no reading" value is now called None. The same mismatch affects several other enums. The project should compile again, and each check should keep its current meaning.

In this file there are two places that wait for trusted-domain AD reading. Both check `Options.OptionReadFromAD != ReadADSecurityEnum.DoNotRead`, but that member no longer exists in the enum. The value that means "do not read from AD" is now named `ReadADSecurityEnum.None`. I only need to rename it in both comparisons. The logic stays exactly as it is: when `_trustedDomainAdEntities.IsActive` and reading is not turned off, the code adds the "Waiting to finish reading from Active Directory" entry to the report and waits.

Other files have the same problem and need the same kind of fix. PermissionVisibility becomes None/List/Site, ReadLists uses Libraries, and MigrationAPIStorageType uses SPOProvided/Private. Code that used ExecutionReportResult's Error/Failed now uses SuccessWithErrors/Failure, and its Warning becomes SuccessWithWarnings. Some of these are not simple renames, so I'll check what each new member means before I switch to it. A build is the main test here. A good extra check is that OptionReadFromAD set to None skips the wait message, and any other value still shows it.